The copy methods in the SelnoFen collection classes read `length` as an exclusive end index into the source, not as a count. Any caller passing a nonzero `sourceIndex` with a count copies the wrong number of entries. `length` should mean a count consistently, like ordinary array copy semantics.

In this file both copy loops run `i` from `sourceIndex` while `i < length`. So `length` acts as an exclusive end position. This holds for the loop that builds from a source array, skipping nulls without advancing `j`, and for the loop that fills `destination` with new `InstructionSet` copies from `_instructions`. The comments even call length an end position. A caller who passes a count with a nonzero `sourceIndex` reads too few entries, or none when `length` is at or below `sourceIndex`. I bound both loops by `sourceIndex + length` and rewrite the comments and examples so that sourceIndex 2 with length 3 reads entries 2 to 4.

The same pattern sits in the sibling collections (boxes, urls, fragments, GML data), so I apply the identical bound and comment change there to keep the meaning uniform. Callers that relied on end-index semantics probably need a look, because they would now overread. Null skipping still compacts output, and the destination must still be preallocated. Tests should cover a nonzero `sourceIndex` reading exactly `length` entries, `length` zero copying nothing, and nulls inside the range leaving the written run contiguous.